LogsMerger.MergeTempFiles breaks when the directory path it is given is relative. The temp files it finds get the directory prefixed a second time, so merging fails or misses the files. Merging should work for relative and absolute directory paths alike.

Right now MergeTempFiles takes Directory.GetFiles(directoryPath, tempFilesSearchPattern) as it stands. GetFiles returns paths that already begin with directoryPath. The later code then runs each entry through Path.Combine with directoryPath. For an absolute directory that happens to work, because Path.Combine keeps a rooted second argument as is. For a relative directory such as "logs", each entry becomes "logs\logs\messages.x.log", which points at nothing.

I'll strip each result down to its bare file name with Array.ConvertAll and Path.GetFileName. That way the existing Path.Combine calls and the ArrayList sort work unchanged. The other route is to drop the Combine calls, but that touches more lines. Bare names also sort by name alone, whatever prefix the path has. A test should run the merge with a relative directory and check that the archive holds every temp file's content in the expected order and that the temp files are handled. It should also run the absolute case to confirm nothing changes there.